A customer added in FrmCs cannot be found in the customer picker (FrmFindcs) by his initials in the 首简码 box. FrmCs records the initials of the name, but the picker searches by the sjm field. In 物流收款业务 › 增加 › 承兑商户, users should be able to look the customer up by initials, pick him, and get his currency and rate in the bill.

When a customer is saved, the save logic stamps updater and updatetime and then writes the head row to cs. FrmCs puts the name's initials in cscode. FrmFindcs's 首简码 box and the query filter on sjm, and nothing on this save path fills sjm, so typing initials finds no one. I could teach the picker or its query to match on cscode as well. But sjm is the column the 首简码 search is built on, and other lookups probably use it too. So I'll copy cscode into sjm on save, next to updater and updatetime, with a short comment on why. Customers saved earlier keep an empty sjm until they are saved again.

In the existing test, before clicking Btn_Qry_Click, I'll fill txtsjm in the picker with "K" followed by cs.Length − 1 zeros, which should be the initials FrmCs wrote for this customer. The test still selects the row whose csname equals cs. That pins down that an initials search returns the new customer, and that picking him still gives the bill his currency and rate and makes his box read-only.